The notification service's public methods have empty bodies. Logging in, starting B2C mode, scheduling, firing, cancelling or initializing notifications therefore does nothing. User-defined notifications passed at login are also lost. These calls should reach the platform notification backend so players actually get their local notifications.

Right now InitializeNotificationsOnLogin, InitializeB2CNotifications, ScheduleNotification, ImmediateNotification, CancelAllNotification, CancelNotification and InitializeService in the service class have empty bodies. The class already holds _pushNotificationImplementation and _notificationPersistanceService, so the service fits the interface but never reaches the platform implementation. Each scheduling, cancel and init call should go straight to the matching method on _pushNotificationImplementation; I don't see a reason for extra logic there. The two initialization entry points need more. They must pick the platform implementation through SetNotificationsImplementation before anything touches it, then run the predefined setup for login or for B2C.

On login, user-defined notifications get saved through SaveUserDefinedNotification, but only when the argument is non-null, since the parameter defaults to null. One ordering risk is that the plain forwarders dereference _pushNotificationImplementation. If any of them runs before one of the initialize methods, it probably hits a null, and callers need checking. Tests should confirm that each method forwards its arguments. They should also confirm that login with null skips persistence and that login with data saves it before predefined notifications are set up.